The scripted UI walkthrough of the activity screens enters a password on the password activity tab that will no longer match the code the activity accepts. As a result, the test's second submission stops reaching the accepted state it is meant to capture. The walkthrough should submit the current accepted code, "sesame", so that the success path is still checked.

In the long GameRun.Concat sequence, the script opens the password tab (m_toggleTemplate(Clone)#18 19). It types "hello" into ActivityPasswordView m_labelInputValue and taps ClickButton. It waits 20, then types "zenlavio", taps ClickButton again, waits 30 and calls "show". The first entry probably exercises rejection and the second is meant to be the correct code. The accepted code is changing to "sesame", probably in the activity data or its handling, and that still needs a look to confirm. Once it changes, the second entry becomes just another wrong guess.

I'll replace only the literal in the second "type" step. I'll leave "hello", the waits and the tab indices as they are. Reading the code from config at run time would be tidier, but every step here is a plain command string, so a literal fits the existing style. One thing to check: "hello" must not equal the new code, or both submissions would succeed. The test should pin that the first submission is refused and the second, with "sesame", reaches the accepted state before "show".